Tests that need a UI synchronization context are unreliable on Mono. Work the code posts back to the "UI thread" never runs when a test runs on a thread other than the first one in the process that touched WinForms, so those tests hang or miss callbacks. Each such test should get its own UI-like context whose posts actually run, just as on the host's UI thread.

Today OnUiContext installs a ThreadContext on the calling test thread, runs the action, and restores the previous context afterward. On Mono that is not enough. Once WinForms is touched, it probably installs its own WindowsFormsSynchronizationContext over ours, and Mono's version posts to whichever thread used WinForms first. A later test thread therefore never sees those posts run. Swapping the context on a shared test-runner thread also risks leaking state between tests. So I run the action on a fresh thread of its own. There I set ThreadContext, turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms leaves it in place, and turn AutoInstall back on in a finally.

Exceptions from that thread would otherwise be lost, so I capture one and rethrow it after Join, which surfaces assertion failures in the test. The rethrow drops the original stack trace; that is acceptable for now. I have not marked the thread STA, and that still needs a look if a test needs COM or the clipboard. In the connector dialog, relying on BeginInvoke from OnLoad depends on the same posting path. I start the work directly from OnShown instead. A test should confirm that a post made inside OnUiContext runs, and that an exception thrown in the action reaches the caller.